Many source files in the TrovisDTM3730_3_v2 compiled database pull in namespaces they never use. The piled-up using directives hide each file's real dependencies, clutter the build, and tie the project to assemblies it may not need. Only the imports that are actually used should remain.

This file imports a long list of namespaces, among them Annotations, Annotations.ParameterGroups, the BitmapTabularView, TabularView, TrendView and TwoAxisView parameter views, CoreObjects.Expressions, BinaryStability and TrovisCommonPositioner. Nothing in the file seems to use any of them. My working guess is that they accumulated from a shared header template. I am keeping CompiledDatabase, CoreDatabaseLogic with its LinkResolver, CoreObjects, TrovisCommonTools3, Udo.Kernel, the Parameters namespace and System.Security.Cryptography, because the body probably relies on them. The same cleanup goes through the sibling files in this namespace.

Deleting imports by hand carries one real risk. Type names could become ambiguous, or an extension method could quietly stop resolving. So the check is a clean compile of the whole project, not just this file. I also need to make sure that conditional sections such as the IXRIRIO_VERSION_330 branch in another file still build under both symbol settings. Runtime behaviour should not change.